Two problems in the network setting list. First, when entries share a display name, the renumbering of their sub names crashes whenever a sub name holds tildes that do not enclose a "(number)", for example a lone "~" or "~abc~". This runs on every read, so a single such name breaks the list. Those entries should get a "~(n)~" suffix instead. Second, removing the last entry leaves the removed entry as the primary selection. Selection should clear in that case, so nothing refers to an item that is gone.

The duplicate-naming pass in both the primary list and `_SecondaryItems` finds the first and last '~' in `NmmeSubName`. The only check it makes is that both are not -1. It then takes a substring starting at `_Start + 2` with length `_End - _Start - 3` and treats it as the number. A single tilde gives `_Start == _End`, so the length is negative and Substring throws. Two tildes around non-numeric text give a substring that is not a number, and handling it as one probably fails too. The comment already admits it throws. I want the "enclosed number" branch to run only when the tildes really enclose a parseable integer. So the guard has to check `_End - _Start >= 3` before the substring is taken, and then `int.TryParse` on exactly the substring the branch will use. Anything else falls to the existing branch that appends "~(n)~". I only have to tighten the condition in both places and leave the renumbering itself alone. An empty "~()~" gives an empty substring, fails TryParse and also gets the suffix appended.

In the removal method, the selection moves to `PrimaryItems[0]` only when the item was removed and entries remain. If the list ends up empty, `PrimarySelectedItem` keeps pointing at the removed item. I add a branch that sets it to null when `isRemoved` is true and `_PrimarySelectedItem == item`. Removing some other item from a list that then becomes empty still leaves the selection as it is. `UpdateSecondaryItems()` still runs afterward.

Tests should cover these cases. Duplicate names with sub names like "Y~", "Y~abc~" and "Y~()~" should no longer throw and should get the suffix. "Y~(1)~" should still become "Y~(2)~". Removing the selected sole entry should clear the selection, and removing a non-selected last entry should leave the selection unchanged.